In the serializers' moniker-reading methods, the local that holds the result has a misleading name. In GraphicDisplaySerializer it is called newModelElement, although it holds a Moniker and not a model element. That makes the generated serialization code harder to read and review. The result variable should say what it holds, with no change in behaviour.

In the moniker-reading method of GraphicDisplaySerializer, a local of type Moniker is called newModelElement. It starts as null and is set only when the reader is on an element and the read has not failed. It is filled either by this.CreateMonikerInstance, when the tag matches MonikerTagName, or by a derived class's GraphicDisplaySerializer found through serializationContext.Directory.GetSerializer. It is then returned. The name suggests a ModelElement, which is wrong here and easy to mix up with the element-reading paths in the same class.

I'll rename it to newMoniker. That matches the siblings: the FormActionShapeSerializer counterpart moves from newElement to newMoniker, and FormResourceSerializer uses moniker. This is a pure local rename. Control flow, the null default and the calls stay as they are, so nothing outside the method needs to change. I still need to check every occurrence, the declaration, both assignments and the return, so none is missed and breaks compilation. No new test is needed. The existing moniker round-trip tests should pass unchanged and are enough to show behaviour is the same.